The response handler in UI_Master carries two small bits of clutter. The result-code check casts a value that is already an int, and a comment keeps a stray "3." step number that no longer fits the surrounding code. Tidy both so the handler reads cleanly, with no change in behavior.

In the response handler, `resultCode` is declared as an int from `(int)response["resultCode"]`. The early-return check then casts it to int a second time, in `if( (int)resultCode != 0 )`. That cast does nothing and suggests the variable might be some other type. I'll drop it and compare `resultCode != 0` directly. The unboxing cast from the response stays where it is, because that is where the actual conversion happens. Both forms compile to the same comparison, so the flow is unchanged: any nonzero code still returns early.

The comment above the `Localization.Get` lookup starts with "3.", but this stretch of code has no numbered "1." or "2." to follow. I'll strip the number and keep the Korean text. This is a comment-only change with no runtime effect and nothing else depends on it. A test is barely warranted. If one is written, it should confirm that a nonzero `resultCode` still returns before `strInfo` is built.